The screen shake test only checks that the camera has drifted somewhere after a fixed wait, and that depth is unchanged at that one moment. A shake that moves along a single axis, or briefly changes depth, still passes. The test should confirm the camera shakes both sideways and up and down, never in depth.

Right now the test starts cameraShake(5f, 0.25f) on Level1 and waits 0.2 seconds with Play.Wait. It then takes one sample of the camera position. It asserts the total distance from the start is above 0.01 and that z equals the start z. A single sample can only tell me the camera has moved some amount. It can't tell whether the shake is purely horizontal or purely vertical, and it can't catch a depth change on a frame I didn't look at. The later checks stay: wait 3 seconds, confirm the camera settles back within 0.01, and call NoErrors.

I'll step frame by frame with Program.Frames(1) for 12 frames. On each frame I track the largest absolute x offset and the largest absolute y offset, and assert z equals the start z every time. Afterwards I require both maxima to exceed 0.01. Taking the maximum of each axis over several frames means random shake offsets don't need to hit both axes on the same frame.